There is no way to open the text prompt popup with a starting value and get told what the player typed. The level editor needs it, for example to name a level before saving. The prompt should fade in over the current screen with the given text pre-filled and focused, limited to 32 characters. Confirming or cancelling, from keyboard or gamepad, should close it and report the result to the caller.

The dialog class declares `background` and `input` fields and documents that subscribers also get the typed text on cancel, with confirmed set to false. Nothing builds those widgets, takes a starting value or hooks up a caller. The editor menu now takes a `GameBase` and its result callback in its constructor and passes the game to `base(game)`. I'll give this dialog the same shape: `(GameBase game, string text, TextEntryCallback callback)`. It subscribes the callback to `TextSubmitted` so the caller needs one call, not a constructor plus a separate subscription. `GameBase` needs `using Elder.Core`.

The widgets use the string-property style with percentage positions, the same as the editor menu. The input sits inside the background image, gets `Value=` the given text and `IsSelected=true`, so typing starts at once. A and Enter submit. B, Escape and Back cancel. Because letters are typed into the field, keys bound to buttons must not trigger submit or cancel while it is open, so I ignore them on enter and restore them on exit. I still need to check that `Submit`, `Cancel`, `IgnoreButtonKeys` and `RestoreButtonKeys` exist in the class with matching signatures.

A test should pin down four things. The initial text appears in the field. Enter calls the callback with confirmed true. Escape calls it with confirmed false and the text. Button keys work again after the dialog exits.